In the test world, the bag near the vaults cannot be used by a player. Its terminal is never reachable or active, so opening it does nothing. Players need to be able to open the bag and have it throw out one of its drop items (RawMeat or Wood).

Right now Bag() builds the object with a default BoxCollider, sits on the default layer, and adds a BagTerminal with untouched fields. The terminal probably finds its target with a raycast filtered by m_LayerMask from the player's eyes, so an empty mask or wrong layer means it never hits. A unit-sized collider at ground level may also sit below the sight line. On top of that, an unset m_State probably leaves the terminal inactive, so Use would refuse even when it is reached. I'm putting the object on the "Usable" layer and setting the terminal's mask to that same layer. I'm making the collider 2 tall, centred 1 up, so the eye ray reaches it.

I'm also setting m_State to TerminalState.Active through the same Set reflection helper already used for the bag's stats and drop list. That is simpler than adding a separate activation step. Whether that layer is defined in the project still needs a look, because NameToLayer returns -1 otherwise. The test should reach the BagTerminal from the player and count the RawMeat or Wood ItemModels. Then it calls Use, asserts it returns true, and waits until that count grows.